When an Outlook mail item has no sender address that can be found, looking up the sender's key throws on a null address instead of going on. A missing address should count as no matching key, so the usual missing-key handling runs and the user is told.

Right now the lookup filters keyInfos by checking that each key's UserId, lowercased, contains keyEmailAdr lowercased. When no address was found, keyEmailAdr is null, so ToLower throws inside the Where. That happens before the existing branch that handles keysWeReallyWant being null or empty. The debug logging just before already allows SenderEmailAddress to be null, so a null address clearly happens. I will put a null check on keyEmailAdr inside the predicate. A null address then gives an empty list and goes into the missing-key branch that already exists. I prefer this to an early return or a separate error path because it reuses that reporting.

The same null guard also belongs in the similar senderAddress filter in the other mail-handling code, so both paths behave the same way. The match is still a substring test, and I am not changing that. A test should use a null sender address and check two things: no exception is thrown, and the missing-key path is taken. A second test should check that a normal address still matches its key, whatever the letter case.